The curve-fit configuration dialog's OK button does nothing useful right now: it doesn't close the dialog or check anything. Clicking OK should close the dialog with an OK result, but only once the property data needed for the current usage (fluid, insulation or pipe) is complete. Otherwise the user should be told what is missing.

The form already tracks its purpose in mvarFormUsageType, and it has completeness checks for each kind of property data: CheckFluidPropsComplete, CheckInsulationPropsComplete and CheckMaterialPropsComplete. From the comment I'm writing, each of those tells the user what is missing. Nothing ties them to BTN_OK yet, so I'll add a Click handler that picks the right check from the usage type. If the check fails, it returns without closing. If it passes, it sets DialogResult to OK and leaves it to the caller to read the data off the form.

Setting DialogResult in code, and not giving the button a fixed DialogResult, is what lets a failed check keep the dialog open. The BTN_OK designer property still needs a look to confirm it isn't set to OK, because that would close the form no matter what the check says. A usage that doesn't match any of the three cases closes with OK and no check. Tests should cover each usage with incomplete data, where the dialog stays open, and with complete data, where it returns OK.